When a Profitest limit in an .etc file is written with an exponent that no SI prefix covers, such as lowerlimit="8.0E1", the import drops the exponent. The limit comes out as only the sign and mantissa, so 80 turns into 8. Such limits should keep their full magnitude.

In the ETC limit formatting, when no prefix matches, `(int)exponent` ends up 0. The code then returns the trimmed sign character plus `prefix`. The comment says this path is for a chosen prefix with value 0. That holds when the original exponent `exp` really was 0. But the same branch is also reached when `exp` is something like 1, which no prefix covers. In that case the mantissa is kept and the exponent is thrown away, so the value shrinks by a factor of ten or more.

The smallest correct fix is to keep that branch and choose what follows the sign. For `exp == 0` I keep returning `prefix` as today. For any other exponent I return `limit` as written, because that text already holds the correct magnitude. Inventing a new prefix would not be right. The prefixed and exponent-carrying formats stay unchanged. I will update the comment to match.

The test rewrites the ProfitestM fixture so that an empty lowerlimit for unit "A" becomes 8.0E1. It then checks that the outline contains ZLPE_IK_Min=8.0E1, and it cleans up the temporary file afterwards.